The registry helper fails or throws access errors for users without administrative rights, because it opens an HKLM key with full control just to read it. Separately, running an external command can hang when the process writes a lot of output. Both should work reliably for ordinary users.

The code opens a subkey under Registry.LocalMachine with ReadWriteSubTree and RegistryRights.FullControl, but it probably only reads values from it afterwards. That call needs more rights than a normal user has on HKLM, so it can throw or fail to open for non-elevated callers. I'll ask for ReadSubTree and RegistryRights.ReadKey instead. I still need to check the body of the `if (sap != null)` block to confirm it never writes or creates keys, because a write would now fail.

The command runner sets RedirectStandardError (and probably RedirectStandardOutput) and then writes to StandardInput. Nothing seems to drain those pipes. If the child fills a pipe buffer, it blocks, and any wait for exit hangs. Calling BeginOutputReadLine and BeginErrorReadLine right after cmd.Start() reads both streams asynchronously. Reading them synchronously at the end could deadlock while the other stream fills. Both Begin calls throw if their stream is not redirected, so I need to confirm output redirection is set. I also need to check whether any code reads StandardOutput synchronously, since mixing that with async reads throws. If output is wanted, OutputDataReceived handlers must be attached before the Begin calls.

A test should run a command that writes a lot to both streams and check that it finishes. A second test should read the key as a non-admin user.